The converter lists categories and units, but entering a number and picking a "from" and "to" unit never shows a result. It should show the converted value. One Data unit is also mislabelled as "Exabyte (10^8 bytes)" when an exabyte is 10^18 bytes. The label needs correcting, because users read it to choose a unit and the converted figure must match what it says.

Today this partial class has lbAllUnits_SelectionChanged. It rebuilds lbFrom and lbTo from a switch whose case numbers are positions in lbAllUnits, adding each unit as a plain string. I give the class a constructor that calls InitializeComponent, so the XAML controls exist before any handler touches them. I still need to check that no other part of the partial class already declares a constructor. The conversion itself goes into a separate static table of unit sizes, one dictionary per category at its lbAllUnits position. That keeps it testable without WPF. The list strings become the lookup keys, and I key by category rather than by text alone because the same text, such as "Ounces", means different things in Mass and Volume.

Since the strings are now keys, the "Exabyte (10^8 bytes)" entry in both lbFrom and lbTo has to read "Exabyte (10^18 bytes)", matching the 10^18 size and the table key. The window's conversion leaves tbOutput empty while either list has no selection, as during a category change, or while the input is not yet a number, such as "-". Parsing and printing use the invariant culture. Tests should pin binary versus decimal data sizes, temperature offsets, and shared text resolving per category. They should also scan this file's case numbers and Add calls so that every listed unit converts to itself, and check that 32 categories are found.